When the auto-update form is reset for a new run, only the "start services" step's progress indicator goes back to its initial state. The progress indicators of all the other steps (stopping services, storage backup, database backup, installing the update package, migration, master data sync, maintenance mode) keep showing what they showed during the previous run. The storage backup path field is also not cleared along with the database backup path. After a reset, every step's status and progress should start out fresh, and both backup path fields should be empty, so the form does not show stale information.

ResetStateLabels calls ResetStateLabel once per update step. Each call takes the step's state label, a progress control, the NotStartetYetText string and NotStartedColor. Every call passes this.progressStartServices as the progress control, whatever the label is. So the labels are reset correctly, but the only progress indicator that actually gets reset is the one for starting services, and it gets reset eight times. This is probably a copy-paste slip: the first line was duplicated and only the label argument was edited.

The fix is to pair each label with the progress control for its own step: progressStopServicess, progressCreateStorageBackup, progressCreateDatabaseBackup, progressInstallUpdatePackage, progressMigration, progressMasterDataSync, progressMaintananceMode, and progressStartServices, which stays as it is. progressStopServicess has a doubled "s" that looks odd. I will use it exactly as spelled, since it has to match the field name. Renaming it would mean changing the designer code too, which is outside this fix. I do not want to replace the eight calls with a loop over a table of label/progress pairs. The explicit calls match how the rest of the form is written, and the bug is only in the arguments.

The same kind of slip shows up in the reset block near the top of the form. It sets chkDatabaseBackup and clears tbDatabaseBackupPath, then sets chkStorageBackup and clears tbStoragePath. The field that pairs with the storage backup checkbox, like the database one, is tbStorageBackupPath, so that block should clear tbStorageBackupPath instead. I still need to check whether tbStoragePath is a separate field that should be cleared on its own. If it is a real source-path input, it may need its own reset line rather than being dropped silently.

To test this, I would run the form far enough that several steps show progress, then trigger the reset. Every step's progress indicator should be back to its not-started state, and every state label should show NotStartetYetText in NotStartedColor. The storage backup path text box should also be empty afterwards. Checking only the start-services step would miss the original bug, because that indicator was already being reset.